The cover-zone fight tests have no case for a droid that enters the cover zone before any clone has arrived. That situation should leave the droid held in the zone's droid slot, waiting for clones. It needs a regression test so that this behaviour does not quietly break.

The existing tests in this class set up a trigger zone with ukritiya, drop soldiers in, and check the pairing and distance. One of them checks that Dist matches the zone-to-droid distance. None of them covers the ordering where only a droid arrives and the Clones slots are still empty. That ordering probably goes through a separate branch in ukritiya's trigger handling, and I can't tell from here whether it keeps the droid or drops it. So I want a test that pins down the intended behaviour: the droid is held for the clones to come.

I'll build a trigger box of size 10×4×10. It gets one Clones slot and one Droids slot. A droid-tagged object with a BoxCollider goes at z 4, which is inside the box. After one PlayerLoop.Step, the test asserts that Droids[0] is that droid's transform and that no exceptions were logged. The empty clone array is the edge case. Any lookup that assumes a clone is present would throw, and NoExceptions will catch that.